The demo contract's job id is hard-coded as a raw GUID string in this view, in two places. It duplicates the value in DocProcessManager. If the demo id ever changes, the view can build a demo message the manager doesn't recognise, or fail to skip the API lookup. There should be one source of truth.

This view builds a demo SignServiceBusMessage with JobId set to the literal "8a6ed771-27e3-4133-87f3-6a438e7fea83". Later it compares an incoming id against the same literal so the demo message isn't looked up in the API. DocProcessManager already holds this exact value as DemoContractJobId, but as a private const. That is probably why the view copied the string instead of referencing it. Three copies of one GUID will drift sooner or later.

I'll make the manager's constant public and use DocProcessManager.DemoContractJobId at both sites in the view. Moving it to a new shared constants class would also work, but the manager already owns the concept, so exposing it there is the smallest change. The comparison stays an ordinal string equality, so behaviour is unchanged, including for null ids. A quick test should check that a demo message built by the view is still recognised by the early return and skips the API.